When a reading session is ended and the app returns to the menu, the "ultimoLido" extra always arrives as null, even after barcodes have been read and saved. The menu should receive the last successfully registered barcode so it can show or use it.

Right now the activity builds an Intent to MenuActivity with "contLendo", "eventoAppNumeroConfiguracao" and "ultimoLido", but _ultimaLeitura is never assigned anywhere in this class, so the last one is always null. The existing comment even says this. The obvious place to record the value is the registration path: after a leitura object is built with CodigoLido = _codBarraLido, it is passed to _servicosLeituraLocal.Registrar, and the method returns true. I'll set _ultimaLeitura to _codBarraLido right after Registrar and before that return. That way a read that throws and lands in the catch block does not overwrite the last good value.

I'm recording it here, and not at the moment a code is scanned, so that "ultimoLido" only ever holds something that was actually stored. The comment near the Intent needs to be reworded: null is now sent only when nothing was stored. The receiving side of "ultimoLido" still needs a look to confirm how it handles both a string value and null. A test should check two things. After one successful registration, the extra carries that code. With no successful registration, it stays null.